The profile comparison chart does not redraw when only its axis parameters change. A new X or Y axis name, or a new effective Y minimum or maximum, is ignored as long as the two profiles and the two structures are the same instances as before. The chart then shows stale axis labels and ranges. It should redraw whenever any of these axis settings changes.

Right now the parameter-change handler in CompareProfileChart keeps `_rendered`, a tuple holding the references of ProfileA, ProfileB, StructureA and StructureB. It returns early when all four are ReferenceEquals to their stored values. Nothing else is compared, so a change to XAxisName, YAxisName, EffectiveYMin or EffectiveYMax alone never reaches UpdateChart. I want a second snapshot, `_renderedAxes`, holding the two names and the two nullable bounds. Strings and nullable doubles have value semantics, so the tuple `==` compares content, and that is the right test for these four. The profiles stay reference-compared. I am keeping them separate from the axis tuple so the reference-only rule for lists and structures stays explicit, and I am rewording the comment to say that only profiles and structures are compared by reference.

The snapshot has to be written in both places where `_rendered` is set. That includes the path where BuildChart runs first, possibly with empty input and Options still null. Otherwise the first later call would treat the axes as changed. Null Min/Max on both sides compare equal, and so do null names. Tests should check three things: changing only a Y bound or only an axis name triggers UpdateChart; unchanged values with the same instances do not; mutating a list in place still does not redraw.